The main menu's navigation screen tracks which tab is current, but switching tabs does not change what is on screen. Opening the store directly or going back to the games tab only updates the internal state, and every tab's panel stays as it was. The screen should show only the current tab's panel and hide the others. It should open on the games tab, and switching tabs should swap the visible panel.

Right now `MainMenuViewController` holds `_currentTab`, which defaults to `NT_Games`. On start it is set to `NT_Unlocks` when `_openStoreOnStart` is set. `BackToGamesTab` and the `_instance` branch of `GoToStoreDirectly` only assign that field, so nothing visible follows the tab. I want a serializable tab-to-panel list on the controller and one method that sets the current tab and calls `SetActive` on each panel, true only for the matching tab. Start, `BackToGamesTab` and the store path all go through that method, so there is one place that keeps state and panels in sync. This is better than toggling specific panels at each call site. Running it on start also matters because the panels' initial active state in the scene shouldn't decide what the player sees. The scene or prefab probably needs the list filled in. Every entry needs a panel, or `SetActive` fails.

The test should load the first scene and check that the menu is the top screen on `NT_Games`. It should check that the games panel is active and the unlocks panel inactive. It then calls `GoToStoreDirectly` and confirms the tab and panels flip, then calls `BackToGamesTab` and confirms the panels flip back.